The run test for a bought sub gun does more than equip it and start a battle. It first opens the weapon popup, whose preview tank fires, and then checks private spread counts on pooled bullets. That ties the test to preview and pool internals. The test should cover only equipping the sub gun beside the starter gun, starting the battle and checking the boss text.

After granting the sub gun with RewardProcess, the test waits, finds the sub gun's WeaponBtn via FindObjectsOfType, and clicks it so its popup's preview tank shoots and spreads. Only then does it drag DraggableRectBtn#2 to TankSlot1_SubGun, click battleBtn and wait. It then reads bulletGroup.pools[2], collects the inactive SpreadBullet children, and asserts there is more than one and that each has a private currentSpreadCount of 2, read through SceneTable. That assertion depends on a hard-coded pool index, a private field, and the preview having run at all. It is about the popup's simulation, not about the run this test is named for, so I am dropping the popup step and the pooled-bullet check rather than patching the index or the expected count.

The drag, the battle click and the waits now go in a single Run call that begins with "wait 1", and the bossTextObj check stays as it is. With no remaining use of First, Where or ToList, the System.Linq import goes too. If the pooled-spread behaviour still matters, it probably belongs in its own test aimed at the popup. That test should check that spread bullets are ready after the preview. This one only needs to pin down that equipping the sub gun and starting the battle leaves the boss text hidden.